The player properties page cannot be opened before the host's extended properties have arrived from PlayerExtProp. It fails on the host's stat arrays, which are still empty at that point. The page should open and list its entries, showing zeros until the real values come in.

Today UEHostDef starts hpGen, master, propDef, propDmg and resist as zero-length arrays. PlayerExtProp fills them later. The property pages index into them without checking length. They read regeneration in and out of fight from hpGen, and the five elements from the other four arrays. If DlgPlayerProp is reached before any ext-prop data, those reads go past the end of the arrays and the page fails. I could add bounds checks in every page that reads these fields. It is simpler to give the arrays their expected sizes up front: two for hpGen and five for the element arrays. Then every reader sees zeros with no change on its side. PlayerExtProp probably assigns whole arrays, but I should check that it doesn't rely on the empty length, and I'll leave a comment saying why the sizes are what they are.

The main-screen test should pin this down. It goes from the host portrait's profession button to DlgHostInfo, clicks its detail button, and asserts that DlgPlayerProp's grid has 23 cells. Then it runs a couple of frames and checks the log for no exception.